Two narwhal textures, the player-index circle and the quadrant indicator, are loaded from a folder path spelled in lowercase ("other"). Every other asset path here capitalises its folders. The spelling should match the content folder's real name so loading does not fail on a case-sensitive file system or build step.

At load time this file gets the narwhal collision map and the rocket narwhal texture from paths like Images\Narwhal\..., and the font from Fonts\OCRA32. Those folder names are all capitalised. The PlayerIndexIndicator and QuadrantIndicator textures are the exception: they load from Images\other\IndexCircle and Images\other\Quadrant. On Windows the content pipeline probably tolerates this. It will break wherever paths are case-sensitive, and it is inconsistent either way. I'll make the fix in the load strings rather than renaming the content folder to lowercase, because the rest of the code already uses capitalised folder names.

I still need to confirm the actual folder in the content project is named "Other". I also want to search the new managers and other loaders for any remaining "other" paths. A test only needs to check that both textures load without a ContentLoadException when the build runs against a case-sensitive content directory.